Several UI test classes each build their own timer that closes modal message boxes while a test action runs. The copies differ slightly in interval, LINQ form and disposal. One shared helper should do this everywhere, so the dismissal behaviour is the same in every test and stays in one place.

Today `Finish` in WizardCalendarChartTests creates a Windows Forms `Timer` with a 100 ms interval. It attaches a Tick handler that closes every modal open form, presses "Finish", and disposes the timer through `Using`. LoginTests does the same around `BtnDeleteClick`, but with a 200 ms interval, `OfType` instead of `Cast`, and a manual `Dispose`. If the action threw, that manual `Dispose` would be skipped and the timer would leak. PreferencesTests already has a private `Answered` function that does this job properly and counts the boxes it closes.

I'll move `Answered` into the `ProgramFixture` module as a public function and make `Finish` and the login delete test call it with a lambda. I could tweak each copy in place, but that would keep the duplication. The login test's timing changes from 200 ms to 100 ms, which should be harmless since the timer keeps ticking until the action returns. Existing assertions cover the behaviour. A useful addition would be asserting the return count where one message box is expected.